When a low-voltage circuit branches, the accumulated currents for private service (CORRIENTESP) and public lighting (CORRIENTEAP) come out too high on the poles upstream of the junction. Values already counted further down get added again, so the voltage drops are wrong. Each pole should carry exactly the load downstream of it.

In CaidaTension, after a pole's current is worked out, the code walks upstream through PREVHANDLE until it reaches "0". At each ancestor it adds PrevCorrAcum to the stored CORRIENTESP or CORRIENTEAP value. It then sets PrevCorrAcum to the ancestor's new total. That last step is the bug. The increment grows by each ancestor's own stored current, so a junction's load is counted again at every pole above it. In the test circuit, P1 reaches about 9.09 A instead of 6.06 A. The same pattern appears in both the SP and AP blocks.

The fix is to leave PrevCorrAcum fixed for the whole walk. The same branch contribution is then added once to every ancestor. I considered recomputing each node's total from its children, but that restructures the traversal, and dropping the reassignment in both loops is enough. In Herramientas, tipo is declared without a value, so the code reads the attribute "CAIDA" when it should read the per-span drop in CAIDASP. Setting it to "SP" fixes that. Tests should pin the branch currents (1.5152 A at each end, 4.5455 A at J, 6.0606 A at P1), the CAIDASP and CAIDAAP values, and that the AP junction is not counted twice.